Several secondary screens are currently pushed onto the main navigation stack instead of opening as modal pages on top of it. This covers installation settings (from the carousel, the action menu and the options menu), the multiple-commands screen, thermostat discovery, and thermostat analytics. They should open modally so they sit apart from the main flow and the user closes them to return where they were. Every entry point that opens these screens should behave the same way.

Right now every call that opens InstallationSettingsPageModel, MultipleCommandPageModel or DiscoveryPageModel uses CoreMethods.PushPageModel with at most the data argument. That gives the default non-modal push. InstallationSettingsPageModel is opened from three places: the administrator check on the carousel position, the Settings action type, and option 3 of the menu switch. All three need to change, or the screen will show up differently depending on how the user reached it. AnalyticsPageModel in the thermostat page model has the same problem.

The fix I have in mind is to pass true as the second argument, which is probably the modal flag of PushPageModel. The data arguments stay as they are. DiscoveryPageModel takes no data today, so it needs an explicit null to reach that parameter. I prefer this to making the target pages present themselves modally, because the choice belongs to the caller and the navigation helper already supports it.

Pages opened modally must also be closed modally. The close and back commands inside these page models probably call PopPageModel without the modal flag, so each one still needs a look. The hardware back handling through OnBackPressedSubject on this page may also interact differently once a modal is on top. A test should open each screen from every entry point, confirm it is presented modally with the right data (the index, the installation, or the thermostat), and confirm that closing it returns to the main page intact.